Starting a disk copy twice in quick succession can launch two copy threads. The running flag is only set once the worker thread is already executing, so a second start that arrives first slips through. Cancelling right after start can also fail, because the copier object may not exist yet. And if the user picks a different source or target disk while a copy is running, the copy and boot setup may act on different disks mid-run. A start should launch exactly one copy, an early cancel should be harmless, and each run should use the disks chosen when it began.

Right now OnStart checks IsRun and, if it is false, starts a new thread on Copy. Copy sets IsRun to true as its first statement. Between the check and that assignment there is a window, since thread start-up takes time. A second start request that arrives in that window still reads IsRun as false and starts a second Copy thread. Both threads would then run PrepareCopy and CopyDisk on the same disks. The fix is to set IsRun inside OnStart, before the thread is created, and to drop the assignment from Copy. Reset still clears it, and the IsRun doc comment has to change to say it is set by Start.

Moving that flag earlier makes the cancel path worse. OnCancel now sees IsRun as true almost at once, but Copier is probably only assigned inside CopyDisk. So Copier.Abort would dereference null. I read Copier into a local once, then require it to be non-null along with IsRun true and IsCanceling false. If it is null, cancel does nothing, because there is nothing to abort yet. Reading it once also keeps the check and the Abort call on the same object. The downside is that a cancel during PrepareCopy is simply ignored, not remembered for later. I accept that for now and say so in a comment.

Copy reads Disk.Source and Disk.Target many times: for PrepareCopy, for CopyDisk, for IsGPT and HasBootableDrives on the source, and for SetupBoot on the target. Those are selections the UI can change while the worker runs, so boot setup could end up on a disk that was never copied to. I capture source and target into locals at the top of Copy and use them everywhere. I could have captured them in OnStart and passed them in, but Copy is a parameterless thread entry, and reading them first thing in Copy is close enough, since start-up only takes a moment.

Tests should cover these cases. Two starts in a row must produce one Copy run. A cancel before the copier exists must neither throw nor set IsCanceling. Changing Disk.Target during a run must not change which disk index SetupBoot gets.